Every place that reads XML config through XMLDataHelper.Parse has to wrap the call in a cast such as (int) or (string). That is noisy, easy to get wrong, and a mismatch between the default value and the cast only fails at run time. Loading code should get a correctly typed value straight from the helper, with missing-attribute defaults behaving as they do now.

Today LoadFromXML in the honor data class reads Level, Min, Max, PlayerCount, Title, Icon, ZoneLevel and ZoneTitle. Each value is cast to int or string, so Parse probably returns an untyped object. The same pattern repeats across the talent, weapon, league, nationality, package and other loaders. The cast is where a wrong type would surface, and it surfaces as a runtime exception while data loads. The default argument already carries the intended type: 0, 1 or 100 for ints and string.Empty for strings. So I want the helper to return a value of the default's type, inferred from that argument. Then the casts simply disappear at every call site. I prefer this to keeping object and adding per-type wrappers, because the call sites stay identical apart from dropping the cast.

Since callers everywhere change at once, I still need to check every remaining Parse caller in the project. Any that still casts, or whose field type differs from the inferred default type, for example a non-int numeric field given an int literal, needs a look. Behaviour must not shift. A missing attribute must still yield the given default, such as 0 here, 1 for Level or OpenState elsewhere, and 100 for Scale. A test should pin this down: a present attribute parses to the right type, and a missing one returns the default unchanged.